Printing a ticket only works through the Windows print spooler. When the program runs under Mono on Linux or macOS, there is no spooler, so a ticket sale can't be printed and ticket printing can't be checked in automated tests there. On those platforms, the raw ticket output should be captured somewhere readable, one output per configured printer name, so that tests can check what would have been printed.

Today SendBytesToPrinter always takes the Windows path. It calls the PrintDirect spooler functions, writes the bytes, ends the document, closes the printer and returns whether dwWritten equals dwCount. On Unix or MacOSX those calls cannot work. I'll branch at the top on Environment.OSVersion.Platform. For Unix and MacOSX, the raw bytes get appended to a file named after the printer, inside an "impresoras" folder under AppDomain.CurrentDomain.BaseDirectory. I'm not trying to reach CUPS or a device. Tests need something deterministic to read back, and a plain file whose contents match what the printer would get is the simplest.

There are a few edge cases. An empty or null printer name falls back to "ticket". Characters from Path.GetInvalidFileNameChars are replaced with underscores so the name is a usable file name. The folder is created if it is missing. The bytes are copied out of the unmanaged pointer with Marshal.Copy for dwCount bytes. The file is opened in append mode, so several print jobs in a row add up and nothing is overwritten. That means tests should delete the file first. This file probably needs using directives for System.IO and System.Runtime.InteropServices, which still needs a check. The test should set ImpresoraData.ImpresoraTicket, print an albarán, and assert that the ticket number, a product line and the payment amount appear in TicketTest.prn.